In GenerateDetail, the local that holds the path of the temporary .rfa family file is called newFamiliyInFile. The name is misspelled and does not say what the value is. Anyone reading, searching or changing this method trips over it. It should get a correctly spelled, clear name everywhere in the method, and the method should behave exactly as it does now.

GenerateDetail builds a path from Instance.Instance.RvtDir, detail.GetName() and ".rfa", and stores it in newFamiliyInFile. The same variable is then used in three places. detailDoc.SaveAs writes the family document to that path, uiDoc.LoadFamily loads the family from it into the active document, and System.IO.File.Delete removes the file afterwards, inside a try with an empty catch. "Familiy" is a typo, and "InFile" reads oddly. The value is simply the path of the new family file, so I'll rename it to newFamilyFile.

This is a pure local rename, so nothing outside the method can depend on it. I only need to update all four occurrences: the declaration, SaveAs, LoadFamily and File.Delete. If I miss one, the build fails, so the compiler catches it. The path expression itself, the save/load/delete order and the FindFamilyByName fallback all stay the same. No test needs to pin down new behaviour. A successful build, and generating a detail once to see the family still loads and the temporary file is cleaned up, is enough.